On one Montana business screen, the EIN typed into the masked EIN box (shown as ##-#######) is saved with the mask's hyphen and prompt characters. It should be saved as plain digits, like the other nine-digit EINs in the return, and still be shown with the dash.

Right now txtMTein sets ClipMode, DataMode and DisplayMode all to IncludeBoth. DataMode decides what the control's value carries. With IncludeBoth, the saved value keeps the literal hyphen and any prompt characters, so a user typing 810123456 ends up storing "81-0123456". That also clashes with EditAs being Double, because a hyphenated string is not a clean number. I could strip the hyphen in the save path, but then every reader and writer of this field would have to remember to do it. Setting DataMode to Raw fixes it at the control itself. ClipMode and DisplayMode stay at IncludeBoth, so the dash still shows on screen and is kept when the text is copied.

There are edge cases to check. With Raw, an empty box and a half-typed EIN should give no prompt characters, only the digits entered. Existing client files may already hold the hyphenated form, so I still need to confirm that loading such a value into the control shows correctly. A test should host the screen, enter 810123456, save it, and check two things: the stored EIN is 810123456 with no dash, and the box still displays 81-0123456.